The caller-ID lookup on the sale invoice form is written against names the project no longer provides: buyer phone fields and the Persian-digit normalization helper. It needs to work with the current buyer model and helpers, so incoming calls again pick the matching customer by landline or mobile.

Today the handler turns Persian digits in the caller ID into ASCII with ToEnglishNumbers. It then takes the first entry in _cmbProductBuyerDataSource whose Phone1 or Phone2 contains the caller ID, and uses its ID to attach the caller to the invoice. The buyer combo model now exposes the landline as Tel and the mobile as Mobile, and the digit conversion is called PersianToEnglish. The related fast-sale code is moving to the current names at the same time (FromDate, ToShortDateString). So I map Phone1 to Tel and Phone2 to Mobile and call PersianToEnglish. I am not adding a local wrapper or alias to keep the old names, because that would hide the mismatch rather than follow the real model.

I keep the matching rule the same. It is still a substring Contains, and the first hit wins, so a short caller ID can still match a longer stored number. The condition still tests Tel twice. That repeat is redundant, and I am leaving it unchanged in this rename. If Tel or Mobile can be null, Contains would throw, just as it could with Phone1 and Phone2, so that still needs a look.

A test should pin three cases: a Persian-digit caller ID matches a buyer by Tel, a caller ID found only in Mobile returns that buyer's ID, and no match leaves id null.